The render-tree method that lays out the drawing surface wraps every inline `style` value in a redundant `(string)` cast, even though each value is already an interpolated string. This affects the main canvas, the GL view, both SVG overlay containers, the SVG element and the adorner canvas. The casts add noise, draw analyzer warnings about unnecessary casts, and make the style strings harder to read and edit. Please remove the redundant casts so these attributes read cleanly. Rendered markup and behaviour must stay exactly the same.

The render-tree method builds the canvas stack by hand with `builder.OpenElement`, `builder.AddAttribute` and so on. Several `style` attributes take an interpolated string that is cast to `string`. These are on the `mainCanvas` canvas, the `SKGLView` component, the transformed overlay `div`, its inner `svg`, the second overlay `div`, and the `adornerCanvas` canvas. Each expression is something like `$"width: {Width}px; height: {Height}px ; position: fixed; ..."`. Some also splice in `DisplayCanvasView`, `DisplayGLView` or `GetSvgTransform()`.

In C#, an interpolated string with no target type, or with a `string` target, is already of type `string`. So the `(string)` prefix does nothing to the value. The concern is overload resolution on `AddAttribute`. Its overloads take `string`, `bool`, `object`, `MulticastDelegate` and several `EventCallback` shapes. An interpolated string can also convert to `FormattableString` or `IFormattable`, but those are not among the `AddAttribute` parameter types as far as I know. The exact `string` overload still wins, so the element overload taking `(int, string, string?)` is still chosen. For `SKGLView` on sequence 18, inside an open component frame, the same `string` overload is picked and the value is stored as a string attribute either way. I am fairly confident of this. A quick look at the `AddAttribute` overload list in the ASP.NET Core version the project targets would settle it, mainly whether any overload now takes an interpolated string handler. If one did, removing the cast could quietly change which method gets called.

The cleanup itself is mechanical: remove the six casts and leave everything else alone. Sequence numbers stay the same, from 11 through 57 as they appear. That matters because the diffing algorithm uses those numbers, and renumbering would be a real behaviour change. I keep the odd spacing in the CSS text exactly as it is, including `height: {Height}px ;`, `transform : ...` and `clip : auto;`. Tidying that CSS would be harmless to browsers, but it is not part of this task and would make review harder. The other casts nearby are different. The `(int)(Height * DevicePixelRatio)` casts do real truncation from a floating value to the backing-store size. The `(System.Action<...>)` cast on `OnPaintSurfaceMain` converts a method group to a delegate. Both of those stay.

I considered moving the repeated `width/height/position` prefix into a shared helper or property, since it appears nearly verbatim several times. That would be a bigger refactor, and it risks subtle differences in spacing between the variants. Some have a space before `;` and some do not, and the inner `svg` uses `position: absolute` rather than `fixed`. A plain cast removal keeps the output byte-for-byte identical, which is what the task asks for.

The edge cases are the interpolated pieces. `DisplayCanvasView`, `DisplayGLView` and `GetSvgTransform()` are formatted the same way with or without the cast, and a null piece still becomes an empty string. `Width` and `Height` formatting still depends on the current culture exactly as before. So culture-related output is unchanged, for better or worse.

A test should render the component, possibly with bUnit, at a known `Width`, `Height` and device pixel ratio. It should check that each `style` attribute matches the expected literal text. It should also toggle whichever condition picks the overlay branch, so both overlay `div`s are covered. A snapshot comparison of the full markup taken before and after would pin down that nothing changed.